Two behaviours of the shipped program are not checked end to end. The first is that the Windows ML host, started with `--winml-host`, answers every request line on its input, even with no model loaded and even for bad input, and then exits cleanly once its input ends. The second is that uninstalling through the installer's hook (`--veloapp-uninstall`) deletes the checks shortcut it created. Both only ever run in a real child process. If either breaks, the result is a hung caller or a shortcut left behind after uninstall. Both should be pinned at the process level.

The Windows ML unit tests currently drive `OrtGenAiRuntime.Serve` in-process with a `StringReader` and a `StringWriter`. That proves the serve loop answers each line, but it does not prove that the head executable dispatches `--winml-host` to that loop, or that the process exits with 0 when stdin closes. That test is being dropped from the Windows ML tests, so the guarantee needs a new home. Because this file already launches the head process via `Start(...)`, the natural home is a process-level test here.

The host test writes three lines: a complete request with no model, a line that is not JSON, and an unknown op. It then closes stdin and reads stdout to the end, with a timeout so a hang fails instead of stalling the run. It checks for exit code 0, exactly three non-empty answer lines, and that each answer makes `WindowsMlWire.Read` throw `InvalidOperationException`, meaning each one is an error reply. I read all of stdout before waiting for exit, so the process cannot block on a full pipe.

For uninstall, the shortcut path is `ChecksShortcut.Path`. Off Windows the Start menu has no folder, so that path is probably relative and resolves against the working directory. I set the working directory to the test's `CORTEX_DATA_ROOT` and create an empty file at the combined path before the run. After the process exits, the test asserts exit code 0 and that the file is gone. The new tests need two extra usings, one for the Windows ML wire and one for the shell shortcut.